Several test classes each carry their own private copy of the same helper that creates a plain user through AML: a login with only its own alias identity, so World rights alone. The copies go by different names (NewUser, PlainUser, NewPlainUser) and differ slightly in how they check the add. There should be one shared way for tests to make such a user, so its shape and checks stay in one place.

Right now FileTests has a private NewUser and VersionTests and WorkflowTests each have a private PlainUser. CoreTests has its own NewUser built on U() and Pwd, and the admin test helpers have a public NewPlainUser that asserts with Assert.Null(Fault(...)) and does not use Ok. All of them send the same User add with a nested Alias to a new is_alias Identity named after the login. When a copy drifts, for example in password or logon_enabled, a test may start failing for reasons that have nothing to do with what it checks. I will put one public PlainUser in the TestServer module, next to Uniq and Ok. It builds the login as "u_" plus Uniq, passes the add through Ok, and returns the login.

Once the shared helper exists I delete each private copy and change the callers to use PlainUser. In FileTests that is the purge/copyAsNew/edit denial test. In CoreTests it is the permission, lock and RunAs tests, and CoreTests keeps its doc comment above UserId. The AdminTests call sites change the same way, and the AdminTestHelpers summary drops its mention of the plain user. I leave the tests themselves unchanged. They still need a plain login that gets a Fault where World has no rights, and that makes them the check that the shared helper behaves the same as the copies it replaces.